The progress indicator component in AlraNex.UI.Components uses cryptic abbreviated field and parameter names. The lock object is `lck`, the worker thread is `thrd`, and the thread start argument is `progressor`, even though it is really the event that tells the caller the indicator is ready. These names make the threading and locking logic harder to read and review. The doc comment "The lck." adds nothing. I'd like these renamed to clear, descriptive names, with the comment fixed to match. Behaviour must stay exactly the same, and the public API must not change.

Today the class keeps a private lock object named `lck`, a volatile `Thread` field named `thrd`, and an `AutoResetEvent` named `waitSignal`. `Show` takes the lock and builds a new STA background thread. That thread creates a `ProgressIndicator` and signals the caller through the parameter passed to `Thread.Start`. The lambda names that parameter `progressor` and casts it back to `AutoResetEvent` before calling `Set`. The close path, `SetProgress` and `SetTitle` all lock on `lck`. The close path also uses `Dispatcher.FromThread(thrd)` to shut down the indicator's dispatcher.

The problem is only one of naming. `lck` and `thrd` are vowel-dropped abbreviations, and the summary comment "The lck." just repeats the abbreviation. `progressor` is misleading. The object it holds is not a progress thing at all; it is the local `signal` that `Show` waits on, and the worker sets it once the window is shown or the delay period starts. Someone reading the lambda could easily think it is the indicator or a callback.

I'll rename `lck` to `syncRoot`, the usual .NET name for a private monitor object, and change its comment to "The lock." `thrd` becomes `thread`. Its comment already says "The thread." so it can stay. The lambda parameter becomes `readySignal`, which says what it does at both `Set` call sites. I'm keeping it as a parameter passed through `Thread.Start`, not switching the lambda to capture the `signal` local directly. Capturing would also work, but it would change the shape of the code, and this pass should be a pure rename. The `volatile` modifier on the thread field stays as it is.

There is one thing to check. A field named `thread` of type `Thread` sits next to the `System.Threading` type name. Because every access is written as `this.thread`, and the type is used as `new Thread(...)` and `Thread` in the declaration, C# resolves both without ambiguity. Still, I want to confirm it compiles cleanly and no analyzer complains. The lambda parameter `readySignal` must not shadow any local in `Show`. The existing local is `signal`, so there's no clash.

Every use has to change together: the three `Set`-related accesses on the new thread (`SetApartmentState`, `IsBackground`, `Start`), both `Dispatcher.FromThread` calls, and all four `lock` statements. These fields are private, so nothing outside the class should be affected. I'll still search the project for any reflection or test code that reaches for `lck` or `thrd` by name, since a string-based lookup would break silently.

Because behaviour must not change, tests only need to confirm the existing contract still holds. `Show` followed by close, with and without a delay, should finish the worker thread. The delayed path should never show the window if close arrives first. `SetProgress` and `SetTitle` should be no-ops when no indicator exists. A successful build plus these tests is enough to show the rename kept the behaviour intact.